In the croquet minigame, the ball registers a goal when it touches any trigger collider, not just the goal, so stray triggers elsewhere on the course can end a shot as a success. Only the croquet goal should count as a goal-in.

Right now TbCroquetObject's OnTriggerStay and OnTriggerExit each call m_gameScrt.GoalIn() whenever m_gameScrt.IsGoalIn is false. They never look at which collider the ball is overlapping. Any trigger volume the ball stays in or leaves therefore counts as scoring, and that is probably why goals fire in odd places. I'll add a check on other.tag against "CroquetGoal" in both callbacks, alongside the existing IsGoalIn guard, so the one-shot behaviour is unchanged. The goal object will need that tag assigned in the scene, and I still need to confirm that. Without the tag, no goal would ever register.

I'm leaving the goal firing on exit as well as on stay, because restructuring which events count is a separate question. A test should check two things. A ball passing through an untagged trigger must leave IsGoalIn false. A ball staying in or exiting the CroquetGoal-tagged trigger must call GoalIn exactly once.